The account-transaction service does not compile. It is spread over several source files, but each file declares the whole class and repeats the same private fields, and the code still uses the old Microsoft.Practices.Unity namespace. The project should build against the current Unity package without changing any posting behaviour.

Right now several files each declare a non-partial AccountTransactionService deriving from PagingService and implementing IAccountTransService. Each one declares m_ACCTransRepository, m_unitOfWorkFactory and m_BookAccTransService again. One file also adds m_SubAccTypeRepository, and another sets the repository to null inside a region. C# treats these as duplicate type definitions and duplicate members, so nothing builds. I keep the existing split by business area (valas, overseas agent, payment/receive transfer and so on), because merging everything into one huge file would lose that grouping. Instead I mark every part partial and keep a single copy of the fields, probably next to the constructor. I still need to check where that copy and the constructor live. Every part must carry the partial modifier, and any part that names a base class has to name the same one.

Alongside this, I switch the using directives from Microsoft.Practices.Unity to Unity. The fully qualified Dependency attributes in the BookTransNoService and AccountTypeService constructors need the same change. While I'm in these files I drop usings they no longer need, such as LangResource.Lang and the lang alias. I should confirm nothing in those files still relies on them. A test should confirm three things: the project builds, the container still resolves the service together with the named "ACCMTContextUoW" factory, and a posting method still writes all its rows under one booked number.